The relation group lists built from the MA_RELATIONINFO table can show the same group name more than once. This happens when a selected group has several distinct rows in the table. Any screen or control that uses these lists then shows duplicate entries for one group, which is confusing and can lead to repeated processing. Each method should return every selected group name exactly once. The current ordering must be kept: by Relation_Order, then by Relation_GroupName, both ignoring case.

Two methods build the list in the same way. Each filters the MA_RELATIONINFO rows down to the names in selectGroup, orders them, and calls Distinct. Each then orders again by Relation_Order and Relation_GroupName with a CaseInsensitiveComparer, and that second ordering replaces the first. Finally each adds every row's Relation_GroupName to a List<string>. Distinct compares whole DataRow objects, not group names. So a group that owns several rows gets added once per row, and the existing comments already say this can happen.

I could project to the group name and then call Distinct. But that would make me rework the two-step ordering, because Relation_Order is needed for sorting and would be lost after the projection. The simpler fix is to skip a name inside the foreach loop when relationGroupList already contains it. The list is being built in sorted order, so the first occurrence is the one kept, and it sits where its lowest-ordered row falls in the sort. List.Contains is linear, but these lists are small, so a HashSet alongside the list is not worth the extra code. I also need to update the comments in both methods, since they currently say duplicates can appear.

There is one edge case. List.Contains compares strings case-sensitively, so two names that differ only in case both stay in the list. The filter against selectGroup probably uses case-sensitive matching too, so this is consistent. A test should cover a group with two rows that have different Relation_Order values, and check that the name appears once, at the position of its earliest order. It should also check that the order of the other groups does not change, in both methods.